In the printer models code, the method that maps a consumable event to a slot number for a device casts every integer literal to int before returning it (for example, returning 0 cast to int when the device is not found, or 1 through 6 for waste toner and coating liquid types). These casts are redundant noise that analyzers flag and that make the mapping harder to read. Clean them up without changing any returned value.

Right now the method looks up the device by IotId. If it is missing, it logs an error and returns 0. Otherwise it switches on device.EngineType. In one engine branch it switches again on e.Type against UPRTStructuresEnum.UPD_CS values: the two waste toner bottle variants give 1, the coating liquid pairs give 2 through 6, UPD_C_DRUM gives 0, and any unknown type logs an error and gives 0. Every one of these literals carries an explicit (int) cast. They are already int, so the casts change nothing and just add clutter that an analyzer reports as a redundant cast.

I am only dropping the casts on the literals. The (int)e.Type in the default branch of the engine-type switch stays, because that one turns an enum into an int and is needed. I am not merging the cases or swapping the switch for a lookup table. That would be a structural change that needs its own review, and this is purely a tidy-up. The error logging, including the "device not found" and "unknown consumerable" messages, stays as it is, spelling and all, in case something downstream matches on that text.

Nothing else in this method needs to change, and the compiled output should be the same. Existing tests of the mapping should pass unchanged. If there are none, a small table-driven test would fix the results in place: each UPD_CS case gives its number, a missing device gives 0, an unknown type gives 0, and other engine types pass the raw enum value through.